The Dawn save-skipping fix for joined clients is cluttered with guards that its target does not need: an exact signature test on SaveAsync, a type test on _filePath, and null fallbacks in the prefix. The fix should be simpler and easier to read, matching the leaner style wanted across the other fixes.

Today Apply looks up SaveAsync only as a parameterless method returning Task. It also requires _filePath to be a string field, and gives up otherwise. The prefix bails on a null __instance and turns a null path into an empty string before matching it against DawnSaveFile. These checks guard against target shapes I don't expect. A null instance cannot reach a prefix on an instance method. The same trimming is happening in the placement catalog, story log, lockdown gate and YPlay disconnect fixes. So I look SaveAsync up by name alone and only require that the method and field exist.

In the prefix, I cast the field value straight to string. If the path were ever null, Path.GetFileName returns null. DawnSaveFile.IsMatch would then probably throw, and a wrong field type would throw on the cast. Both land in the surrounding try, so I still need to check that its catch lets the original save run. A name-only lookup could also become ambiguous if SaveAsync ever gains an overload. A test should pin that a joined client skips the matching save, and that the host and non-matching files still save.